The per-second process CPU sampling in the benchmark code builds 64-bit kernel and user times from the FILETIME high and low halves. Each conversion carries a cast on the low half that does nothing, because that field already appears to be unsigned. The extra cast clutters a dense, hard-to-read routine and can draw redundant-cast warnings. The conversions should be simpler, and the logged per-second and total process times must stay exactly the same.

SampleProcess calls GetProcessTimes once before the loop, once every second, and once at the end. Each time it turns kernelTime and userTime into a long by shifting High up 32 bits as a ulong and OR-ing in Low with a (uint) cast in front. There are six such spots: the two baselines, the two per-second values and the two inline expressions in the total log line. The cast only helps if Low is signed. I expect the FILETIME type here has Low declared as uint, so the cast is redundant and can go, but I still need to check that declaration before relying on it.

That check matters for correctness. If Low were an int, dropping the cast would mean OR-ing a ulong with an int. That probably either fails to compile or, worse, sign-extends a Low value whose top bit is set and corrupts the high half. With an unsigned Low, the ulong | uint widens with zeros, so the value is the same as now. I am leaving the shape of the expressions, the divisions by 10000000.0 and the "0.000" formatting unchanged, so the BenchLog output text does not change.

I considered adding a small helper to convert a FILETIME to ticks, since the same expression appears six times. I am keeping this to removing the casts so it stays a pure cleanup. A useful test feeds a FILETIME whose Low has its top bit set (for example 0x80000000) together with a nonzero High. It should assert the combined value equals High times 2^32 plus Low, with no sign extension.